Running a command directly instead of queuing it (ExecuteAsync with executeInSequence false) leaves TcCommandScheduler.TheInstance.IsBusy stuck true after the command finishes. The scheduler should return to idle once such a one-off run completes, the same way it does for queued commands, so busy indicators don't stay on.

In the non-sequenced branch of ExecuteAsync, the code calls cmd._ExecuteAsync(argument) and returns null. The comment there says no queue completion handler is attached. The busy count is only lowered when a session scheduler handles a completion, so nothing lowers it for a command run outside the queue. That branch probably still raises the count somewhere. The fix is to lower it when that run completes. I'll attach a RunWorkerCompleted handler just before starting the run. The handler detaches itself first and then sets IsBusy = false. Because it is one-shot, running the same command object several times won't stack handlers or lower the count more than once per run. I'll also update the doc comment on _isBusyCount so it names this second source of lowering.

The test should create a SessionInfoCommand and call ExecuteAsync(false) on the UI thread, checking that it returns null. It then waits for CommandCompleted and asserts on the UI thread that IsBusy is false. I still need to check that CommandCompleted can't fire before the RunWorkerCompleted handler runs, because otherwise the test could see a stale busy state.